The three token requests, for POS, Stock and the new Stock service, send the client id, client secret, user name and password as a query string on a GET to /oauth/token. The credentials therefore end up in request URLs and in anything that records them. Each call should send these values in the request body of a POST, form-encoded, which is how OAuth password-grant token endpoints usually expect them. Passwords containing characters such as '&', '#' or '+' must still arrive unchanged, and a failed request should behave as it does today.

Each token getter checks its cached token first and returns it if it is still usable. Otherwise it builds a relative URL by concatenating "/oauth/token?client_id=…&client_secret=…&grant_type=password&username=…&password=…". Each value is escaped with HttpUtility.UrlEncode from RestSharp.Contrib. It then creates a RestClient for the matching server (PosSerwer, StockSerwer or StockNewSerwer) and executes a GET. The result is deserialised into TokenInfo. If Data is null, the request failed, and the comment says the old token stays cached and null is returned. The getters differ only in which Api fields they read.

The problem is the transport, not the escaping, which already works. A GET puts every credential in the URL. I want the same five fields sent as form parameters in a POST body. The escaping comment should also be reworded to say why the body is used.

Hand-building a form string and setting it as the body would repeat the encoding work the URL version does now. RestSharp already handles this: on a POST with no explicit body, parameters added with AddParameter go into the body as application/x-www-form-urlencoded, and RestSharp encodes them. So each getter keeps url as plain "/oauth/token", switches to Method.POST, and chains AddParameter for client_id, client_secret, grant_type ("password"), username and password. With RestSharp doing the encoding, HttpUtility is no longer used, so the RestSharp.Contrib using can go. The rest of each method stays as it is: the client construction, Execute<TokenInfo>, and the null check on Data with its caching behaviour. I keep the three getters as separate near-copies rather than folding them into a shared helper. That keeps this change narrow, though a helper would be a reasonable follow-up.

Edge cases. Values containing '&', '#', '+', '=' or spaces must survive the form encoding. I am relying on RestSharp for that and should confirm it with a test rather than assume it. A null credential field is probably handled by RestSharp sending an empty value, but that needs a look. The servers must accept POST on /oauth/token. That is standard for this grant, but each of the three backends still needs checking. A test stand in the project that answers only GET here would also need updating.

A test should pin down several things. The request to /oauth/token is a POST with no query string. Its form body carries all five fields with the expected values, including a password with '&', '#' and '+' arriving intact. The returned token is the one the stand hands out. A failing endpoint still yields null rather than an exception. Ideally this is covered for POS, Stock and the new Stock service, since each builds its request separately.